Code that works with an entity often needs the value of a column that was not included in the query that loaded the entity. Callers either fail on the unloaded value or reload the whole entity, which can overwrite state in memory. I want a way to read such a column, going to the database only when necessary and leaving the entity untouched. I also want a way to read a column and get a caller-supplied default when the column is not loaded.

Today the entity class offers IsColumnValueLoaded and GetTypedColumnValue, but nothing joins the two with a fallback. An entity loaded with a partial column set has no value for the missing columns. Callers either check the load state by hand or call FetchFromDB on the entity itself. That replaces the column values the entity holds, including any unsaved edits. I plan to add GetOrFetchColumnValue<TResult>(valueName). It returns the loaded value directly. Otherwise it resolves the column with Schema.Columns.GetByColumnValueName and creates a separate entity of the same schema through Schema.CreateEntity(UserConnection). It sets that entity's PrimaryColumnValue and calls FetchFromDB with just that column's name and display values off. The value is read from that temporary entity, so the caller's entity stays unchanged.

I am also adding SafeGetColumnValue<TResult>(valueName, defValue). It looks up the value with ColumnValues.FindByName and returns the typed value only when the value exists and IsLoaded is true, otherwise defValue. It never hits the database.

Edge cases are an entity whose primary value is unset and a record that no longer exists. Neither case is guarded, so the result then depends on what the fresh entity returns, and that probably needs a look. Tests should pin down three things: a loaded column does not query the database, an unloaded column is fetched while the original entity's load state is unchanged afterwards, and an unknown name passed to SafeGetColumnValue yields the default.